The invoice loader for the per-statistics-group debtor price group report reads as if it handled credit memos. Its local variables are named after credit memos (creditmemosHeads, Creditmemos, crHead, thisCreditmemosLines, crLine) even though it loads InvoiceHead and InvoiceLine rows and builds Invoice objects. This makes the invoice path hard to tell apart from the credit memo path, where the sign of amounts differs. The names in both loading methods should match what they actually process. Report output must stay exactly the same.

This class has two loading methods whose bodies differ only in the date range they query. The first takes a debtor price group and an explicit from/to range. The second takes an end date and queries from 1 January of that year up to the end date. Both call InvoiceHead.GetRowsWithForGroupInDaterange. For each head they build an Invoice and load its item rows through InvoiceLine.GetItemRowsForInvoice. They look up each line's Item with Item.GetSingle and copy amount, quantity, type, statistics group, transaction type and the head's transaction date into a DocumentLine. The amounts are not negated. That is the key difference from the credit memo loaders, which multiply LineAmount and Qty by -1.

The trouble is only in the names. Every local variable here except item and docLine says credit memo: the head list, the result list, the loop variables and the object being built. The code was probably copied from the credit memo loader and never renamed. Anyone comparing the two paths to check the signs has to translate mentally. That is how someone could wrongly "fix" this loader by adding a negation, or miss a real mismatch. The credit memo loader in PsaPerStatGroup has the opposite problem: it uses invoice names. I'm correcting that at the same time so each loader's names match its document type.

I'll rename the locals to invoiceHeads, invoices, invoiceHead, invoice, invoiceLines and invoiceLine in both methods, and change nothing else. I'll keep the two methods as separate copies rather than having the year-to-date method call the range method with a computed start date. That merge is tempting, but it changes structure, and I want this step to be something a reviewer can check by eye as behaviour-preserving. I'm also keeping the CreditmemoNo property on Invoice as it is, even though the name is odd for an invoice. It is a member of the document type rather than a local, and other code probably reads it. Renaming it would spread well beyond this file, so it needs a separate look.

The edge cases are the ones the code already has, and they stay as they are. An empty head list returns an empty list, not null. Lines without an item number never arrive, because only item rows are loaded. The Item.GetSingle result is still used without a null check. The Lines list is still created in each Invoice's initializer before lines are added. The trailing comma in the first method's DocumentLine initializer does not affect behaviour.

There are matching clean-ups nearby. In the PsaPerStatGroup loaders, the temporary DocumentLine variable is replaced by adding the new line directly. In the DebtorPriceGroupReport credit memo mapping, the variable i becomes c. In the report-row builder, debtorItemTypeGroups becomes documentsPerDebtor and debtorItemTypeGroup becomes debtorDocuments, because that dictionary groups documents by customer, not by item type. None of these should change output. I still want to check that nothing else in the solution depended on the old names through reflection or string references, which is unlikely for locals.

A test should compare the results for fixed input data. For a given price group and range, each Invoice should carry the head's number, customer number, name and transaction date. Each DocumentLine should have the line's item number, amount and quantity unchanged and positive, the item's type and statistics group, the line's transaction type and the head's date. For the year-to-date method, the test should confirm that an end date of 2015-03-10 includes a document dated 2015-01-01 and excludes one from the previous December. The same data run through the credit memo loader should still produce negated amounts and quantities.